In the nursery (Jasle) fee window, saving the payer's form with OK writes the row, a journal row and the monthly instalments, but afterwards the window does not reliably stay on the payer that was just edited. The user has to look for the payer again, and the caption's row state may not match. Separately, the "Poplatník nemá pokutu" message does not say which payer it is about. After OK, the window should stand on the saved payer, and the no-penalty message should start with the payer's rodcis, so the user knows whom it refers to.

After OK, the Jasle save path closes the form and rereads the window's selection through SP4_ReOpenPoplatokOkno, which looks for the row by tmst, rodcis (and rodcis1) or a record number, then calls Goto on the clamped position. The existing test checks the journal row (nova 56, akcia 'U', tabulka 'Jasle'), the instalments "1:50.00 3:6.00" for tmst t968001, and that the form is hidden. It never checks where the window's server stands afterwards, so a save that left the cursor on the wrong record would still pass. I want the test to cast okno.Server to VO.SQLSelect and check that FIELDGET("rodcis") is 968001. The test's name should also say this.

The reopen helper is also going to refresh the window's row state (ObnovStavRiadok) after Goto, so the caption follows the reread. Stočné gets a caption check for this, and this assertion covers the same helper from the Jasle side. The tests also get a Poplatok helper that reopens a fee window on the filter and order the test sets, because the shell's menu now opens fee windows without them. This file's Otvor probably still needs a look to see whether it should go through that helper.

The penalty test currently uses 968001, which is probably the first row the fixture inserts. If the message only needs to contain "Poplatník nemá pokutu", a message built from the wrong row would pass unnoticed. I want to move the whole test to 968002: the pokuty insert, both Užívateľ__5 calls, Užívateľ__4, and the count query. The expected text then becomes "968002: Poplatník nemá pokutu". Using a row other than the first proves that the prefix comes from the row the user stands on.

The rest of the penalty scenario stays as it is. The inserted rows are one from year 2000 with ks '02' and one from the current year with ks '99'. Neither should count as a penalty. Užívateľ__4 should then add exactly one current-year '02' row. The penalty window should list three rows. A second Užívateľ__5 should open only one PomSQLOkno and show no "nemá pokutu" message.